In the library book return/renewal screen, entering an issue number that does not exist, or leaving the return status unset, still lets the save go ahead. It writes records against a lending id of "0" or a status id of "0". The save should stop with a clear message instead, so that bad lending and book-status data is never recorded.

Both save paths look up the lending row by entry number through DbModule.getSingleFieldT on bookLending. That helper probably returns "0" when no row matches. The code never checks for that value, so it goes on, opens a SqlTransaction and updates or inserts rows keyed by blId "0". The second path also looks up sBookStatusId from cmbBookStatus.Text and uses it unchecked. In the first path, the catch block around the lookup only shows ex.Message and then falls through to BeginTransaction anyway. So the save continues even after an exception.

I want the guards before BeginTransaction, so nothing has to be rolled back. After each lookup I check for "0", show a hand-icon message box, and return. I also add a return to the first catch. I compare against "0" rather than an empty string because "0" is probably what the helper gives back for a missing row. That needs a quick check. Tests should cover three cases: an unknown entry number shows "Issue No not Found.." and writes nothing; a blank or unknown status shows "Return Status Missing.." and writes nothing; and the seeded entries LBE1 and LBS1 (copies 15 and 16, issued) can still be returned or renewed.